In the tower list code of MapTowerListMediator, the dictionary that groups other players' towers by owner is called `tempList`. That name hides what it holds, which is towers keyed by player id, and it reads like a throwaway list. It should be renamed to describe its contents, so the grouping logic is easier to follow, with no change in behaviour.

The code builds `points` by filtering `vos` to towers whose `playerId` is not the current player's. It buckets those towers into a `Dictionary<int, List<MapViewPoint>>` keyed by owner, sorts each bucket with `MapProxy.Instance.sortMapViewList`, and appends them so each player's towers stay together. The comment above already explains the intent, but the variable is named `tempList`. That is misleading twice over: it is a dictionary, not a list, and it is the core of the grouping rather than scratch space. A reader has to look at the type and the loop to see what it is.

I'll rename it to `towersByPlayer`, which says both what the values are and what the key is. It is a local variable, so every use is in this block: the declaration, the `ContainsKey` check, the assignment, the `Add`, and the final `foreach`. Nothing outside needs to change. Behaviour is the same, including the iteration order and the per-group sort, so no new test is needed; existing behaviour just has to compile and run unchanged.